The download manager's init rejects any download URL that begins with "https://" and logs that the URL is invalid, so secure download servers cannot be used. It should accept both http and https URLs and keep whichever scheme was configured after tidying up the path.

Right now init builds _downloadUrl and then insists it starts with "http://". An https URL fails that check, so init logs the error and returns false. Even without the check, the cleanup would break https URLs: it strips a fixed "http://" prefix, swaps backslashes for forward slashes, collapses "//" into "/", and then puts "http://" back on the front. The scheme is stripped first so that collapsing "//" doesn't wreck the "://" separator.

I'll keep that strip, normalize, re-prefix pattern but work out the scheme up front. It is "https://" when the URL starts with that, and "http://" otherwise. The existing validity check then runs against that scheme, so anything that is neither http nor https still gets rejected with the same log message. The strip and re-insert use the scheme's own length and text. A test should cover an https URL that has doubled slashes or backslashes: it should come out as a clean https URL. A plain http URL should behave as before, and an ftp URL should still fail init.